When a native call hands a geometry object back with ownership, the managed side treats it like a borrowed reference. The native holder keeps the node and the proxy does not own it, so its lifetime is wrong. Owned results should become owning proxies, borrowed ones should stay views, and empty results should stay null.

Right now `MarshalGeometryObject` (owner tag) and `MarshalGeometryObjectRef` (refclass tag) both pass the raw holder to `jpg`. So the owner path builds the same non-owning proxy as the ref path, and the holder still holds the node. For the owner case I want to take the node out of the holder with `TransferGNode`, so the holder reads as empty. Then I build the proxy with `CoVisitorUtil.dynamicConstruct(..., true)`, which gives the most-derived proxy type and owns the node. This matches the take routines for surfaces, curve loops and the rest. I keep the zero-pointer check so an empty holder still gives null and never transfers anything.

The ref path should stay a view, so it only peeks at the node with `PeekGNode` and hands the bare pointer to `jpg`. I still need to check that `jpg` now takes a `GNode*`. I also need to check how it handles a null from an empty holder. `dynamicConstruct` returning a base type means other callers cast its result, as `AttachGeometryElementProxy` does.

Tests should pin four things:
- The owner path yields a derived proxy that owns the node.
- The holder is empty after the owner path.
- The ref path leaves the holder untouched.
- Zero holders give null on the owner path.